In CheckAndUpdateAsPerTheUserLevel, the parameter carrying the standard-mode attribute is named isStandardModeNewAttr. That name says nothing about what it holds and does not match the local flag derived from it. It should be renamed so readers can follow the mode check without tracing callers.

CheckAndUpdateAsPerTheUserLevel takes a device brick, an IAttribute, and a flag for whether the UI option card is loaded in the topology. It reads the attribute as a string and compares it to "YES" ignoring case, storing the result in isDtmInStandardMode. The parameter is called isStandardModeNewAttr. The "New" suffix is unclear, and the name does not line up with the bool it feeds. I want the attribute and the flag to read as a pair, so I'm renaming the parameter to isDtmInStandardModeAttr.

This is purely a rename. The comparison, the case-insensitive match and the parameter order stay exactly as they are. If callers pass arguments by position, nothing else has to change. Any named-argument call sites would break, so I still need to search for them. The method is private, which keeps that search small. No new test is needed beyond confirming the project still builds and existing behaviour for "YES" versus other values is unchanged.